The contract's offer data is reached through unclear member names: `ehe`, `eiw` and `eiu`. This makes the return-time and hours calculations hard to read and easy to get wrong. Code that reads the offer should use descriptive names (Offer, TurnaroundTime, Speed) so its meaning is obvious at the point of use.

In this file, the return time is the base end plus `contract?.ehe?.eiw` minutes. When the contract or its entry is null, it falls back to 0 and so stays at the base end. `ComputeHours` returns 0 when `comparison` or `contract?.ehe` is null. Otherwise it takes `ehe.eiu` as the rate and multiplies it by a regional factor. Nothing in the names says that `ehe` is the contract's offer, `eiw` its turnaround minutes, or `eiu` its speed. A reader has to infer that from how each value is used.

The fix is a straight rename to Offer, TurnaroundTime and Speed, with no change in behaviour. The null fallbacks, the guard and the arithmetic all stay as they are. Renaming only here would break the build. Every other use of `ehe` has to move as well: the cost and tier checks on Capacity and Range, the fuel estimate, and the logging. Any tests should confirm that the return time with a null offer still equals the base end. They should also confirm that hours still come from `Similarity / (rate × factor)`.